The hospital stay note rows use terse, ambiguous field names: At, Temp, Resp and a bare Tone. It is hard to tell what each one holds, and Tone does not say it comes from appetite. The fields should have clear, descriptive names so the views that show observation rows read plainly. What each field contains and shows must not change.

In HospitalDetail, each observation note becomes a StayNote built with named arguments. At holds the HH:mm clock text, Temp the formatted °C value, Resp breaths per minute, and Tone the colour chosen from the appetite string ("İyi", "Azalmış", "Yemiyor", otherwise Slate). I am renaming these to Clock, Temperature, Respiration and AppetiteTone. A positional record's parameter names become its property names, so the StayNote declaration must change in the same step. Every binding or consumer that reads At, Temp, Resp or Tone must follow, probably in the stay detail view's XAML, where a stale name breaks silently at runtime. Keeping the old names with aliases would just leave two vocabularies.

The Tone enum is also leaving Fmt's file. I need to check it is still declared in the same namespace so Tone.Emerald and the others keep resolving here and in AsTask. The values must stay the same: "—" fallbacks, the "0.0" temperature format, "/dk" suffixes and the appetite-to-tone mapping. A test should build a note from sample JSON and check each renamed property, including the missing-value dashes and each appetite tone.